In the interview editor, a page that uses free layout cannot be converted back to the normal layout from its context menu, because the convert entry does not show up there. Also, the editor's menu bar sits over the top rows of the question tree and hides them. Users need the convert action on the right-click menus of pages and questionnaires, and the tree must be fully visible below the menu bar.

The convert items (_mnuConvertPage, _mnuConvertInterview) live on the editor's menu bar. That bar merges into the host's menu, and the items are kept hidden there. Their clones in the page and questionnaire context menus are probably hidden too, because cloning copies the hidden state. The fix is to set Available to true on the cloned items in _pageContextMenu and _questionnaireContextMenu, looked up by name, and leave the originals on the menu bar hidden. The overlap comes from the order the controls are added. Docking is resolved in reverse z-order, so _ocmsMainMenu has to be added after _tree to claim its top strip before the tree fills the rest. While I'm in here, _mnuShowProperties uses MergeAction.Replace. Mono does not restore a replaced host item when the merge is reverted, so I'm switching it to Insert at the same index.

The test marks a page IsFreeLayout, opens the editor, and selects the page. It gets the selected node's context menu and checks that _mnuConvertPage is available and enabled. It clicks the item and asserts the flag is cleared. It also asserts that the tree's top is at or below the menu bar's bottom, unless the bar is hidden because it is merged.